When a schema omits required attributes, such as a line's length or the grid's totalDays, the tool does not return a clean 204 that names the missing attributes. A fractional voltageA like 230.5 also fails to compute. Both cases should produce a proper result.

In the parameter store, the "string" case returns _paramValues[paramName].ToString(). When an attribute is absent, the stored value is probably null, so this throws. The validator then never gets to report the gap. I will make that read null-tolerant so a missing value comes back as null, and the validation layer can list it under the owning object. That means "1~1~2" → length for the line and powergrid → totalDays. Separately, the Zc/Zr calculation reads voltageA through getParamVal("voltageA", 0). The int default probably makes the value resolve as an integer, so "230.5" is rejected or truncated. Passing 0.0 instead makes it a double without touching anything else.

I am not adding special-case checks in the calculator, because the fix belongs where the values are read. The tests should pin down three things. First, removing both attributes gives result_code 204 with non-empty error entries at those exact keys. Second, setting voltageA to 230.5 still gives 100. Third, averageSourceVoltage comes out as "230.167". The tests do not cover culture-dependent decimal separators.